The shared entity base class and its subclasses, such as the conic section, point set, angle dimension, color record and spline curve, use opaque member names. It is hard to tell which field holds the entity type number, its label or its form number, or which helpers split input fields and append integers or doubles to the parameter record. I want these members to have descriptive names everywhere they are used, so the writers and parsers can be read and maintained. Output and parsing must stay exactly as they are now.

Today ConicSection's constructor sets vkx to 104 and vky to a string-table label. It then classifies the conic and sets vld to 1, 2 or 3 for ellipse, hyperbola or parabola. LoadFromText splits its input with EntityBase.vmo. The parameter writer, an override called __n2bf1e5172eb5416bb008deed, calls vml for each double: the six coefficients, zt in the z field, then the start and end points, with ';' closing the last value. The directory-entry writer picks between vlb[0] and vlb[1] depending on vle. None of these names say what they are, and the same pattern repeats in PointSetEntity, AngleDimension, ColorRecord2 and SplineCurve.

From how each member is used, I'll rename vkx, vky and vld to TypeNumber, TypeLabel and FormNumber, vmo to SplitFields, and the writer override to StartParameters. vml becomes AppendDouble, vmk AppendInteger, and vlb OwnedEntities. In the other subclasses vkq becomes WriteColor, and vlp, vme and vln become LinkChild, AssignPosition and SetStatus. I'm renaming rather than adding wrapper properties beside the old names, because two names for one field would leave readers unsure which one is authoritative.

The virtual method and the base members have to change at the same time as every override and caller, or the build breaks. So the base class and every subclass, including ones not touched yet, need the same edit. Comments that mention the old names, like the one about vld 12 and vld 2 in the point set, should use the new names. Some names in ConicSection stay unclear for now: vle, vlr, vmh, vkz and pzp. I'll leave them, since I can't yet say what they mean, and the ordering comment about classification running after the coefficients stays as it is.

Nothing may change in behavior: the same argument order, the ',' and ';' separators, and form numbers 1, 2 and 3 for the three conic kinds. A test should write a file with a conic, a point set, an angle dimension, a color record and a spline, check that the output is identical to today's, and check that it reads back with the same fields.